Several UI panels use local variable names that are meaningless or misleading: `i` for an official-account panel, `stageParent` for a running panel, and `test`, `l`, `len`, `mL`, `tsg`, `item1` elsewhere. This makes the code hard to read and maintain. Rename these locals so each name describes what it holds. Behaviour must not change.

In the settlement panel, the variable holding the `SEHRunningPanel` from `CreateAndGetUIPage` is called `stageParent`. That is confusing, because the next call is `ChangeImageStageParent(transform)`, so the name describes the argument rather than the object. The `XCOfficialPanel` is held in `i`, which reads like a loop index. I'll rename them `runningPanel` and `panel`. Both are used only within their own block, so the rename is local. The null check on the official panel stays as it is.

The same cleanup applies in the sibling panels. The gift-list builders become `giftList`, the config lookups in sign-in become `signinData`, the shop's `item1` becomes `shopItem`, the stage panel's `m_panel` becomes `stage2Panel` (its `m_` prefix wrongly suggests a field), and notice `tsg` becomes `noticeText`. For each rename I need to check that the new name doesn't shadow or collide with an existing field or local in that scope. For example, `signinItem` already exists as a local in the sign-in loop, so I'm using `signinData` there instead. Since this is a pure rename, a successful compile plus a quick smoke test of each panel is sufficient.